The semi-circle joystick code declares locals it never reads, such as the helper's parent transform and the equipped weapon's aim position. They add noise and compiler warnings. Clean them out without changing how aiming or the raycast fallback behaves.

In JoystickCircleSemi, both fallback branches that run when hit.collider is null set up some locals before looping. The first loop goes over helperZ and the second over helperCurvedZ. In the first branch, tr is taken from helper.parent and wRelativeAimPosition from GameMap.Player.EquiptedWeapon.Aim. The second branch fetches wRelativeAimPosition again. None of these is read in the code that follows; only mask is used. I'll delete the unused declarations and keep mask. The same kind of tidy-up fits the sibling joystick classes and MapBase, where temporaries are only passed straight through or never used.

The one risk is side effects. Reading helper.parent or the chain through GameMap.Player to the weapon's Aim might do work. It might also throw if the player or weapon is null. I should probably check that the Aim getter is pure, because dropping the read would change behaviour if it isn't. No new test is needed beyond confirming that aiming still works in both the straight and curved cases.